The FarPoint report grid has no way to take in a stored report and show it. A report saved as grid data, possibly with several tabs, should be able to replace the grid's current contents, with every cell back at its saved position, so it can be displayed or copied.

Right now the FarPoint report grid only fills itself by being written to directly, between BeginWriting and FinishedWriting, which ends by setting ActiveSheetIndex to 0 and making gridReport visible. A ReportGridData from the shared core already knows how to replay itself into any grid through WriteTo. So the simplest route is a public DuplicateData(ReportGridData) that wraps WriteTo in the existing begin and finish calls, rather than copying cells one by one here. Calling BeginWriting with false should probably clear the existing tabs, and that still needs a look.

WriteTo takes a name. With a single stored tab, that name is used as the tab's title. With several tabs, it is put in front of each one. Passing the first stored tab's name keeps a single tab's own name. I use FirstOrDefault with an empty-string fallback so empty data does not throw. That needs System.Linq and the Core namespace. A test should check the tab count, the tab names and the cell positions, for one tab, for several tabs, and for no tabs.